When several photos with the same file name are converted for an email, each one writes the same JPEG in the temp folder, so the later item overwrites the earlier one and attachments can silently show the wrong picture. A source name without a dot breaks the conversion. A failed save is only logged, so a JPEG left over from an earlier conversion can pass as the new result. The loaded image is also never released. Each item should get its own converted file, and a failed conversion should be reported as a failure.

Today the photo conversion builds its output path from the source file name. It cuts the name at its last dot, appends ".jpg" and puts the result straight into `ExternalService.GetInstance().TempPath`. The comment in the code already admits that two sources with the same name overwrite each other's output. `LastIndexOf(".")` returns -1 for a name with no dot, and `Substring` then throws. After `ResizeImageAndSaveAs`, a `false` result only writes a trace line, and the later file checks decide whether the conversion worked. Those checks cannot tell a fresh file from a stale one at `dst`. Finally, the `UFIOImageItem` is only set to null at the end of the happy path and is never disposed, so any exception on the way leaves it alive.

For the name collision, I could make the file name unique with a counter or a GUID. A per-item folder named after `itemSource.MediaId` is simpler. It keeps the readable original name, which probably matters because it is the attachment name, and it matches what the project-page conversion is getting, a folder per media ID. `Directory.CreateDirectory` is harmless when the folder already exists. I still need to confirm that `MediaId` is always valid as a folder name. `Path.GetFileNameWithoutExtension` replaces the manual cut, which fixes the no-dot case the same way it is fixed in the thumbnail code.

When the save fails, I throw a `FileNotFoundException` built from the "FailConvertFile" resource and the source URI. The error then goes through the existing failure path, probably the catch that records the message. This way a file from an earlier run in the same folder is never treated as this run's output. The file checks still catch a save that reports success but leaves no data. To dispose the image on every path, I declare `imageSource` before the `try` and dispose it in the `finally` block. That also means dropping the in-body `imageSource = null`, because otherwise the `finally` would have nothing to release. The null check in `finally` covers failures that happen before the image is created.

A test should convert two items with the same file name but different media IDs and check that there are two distinct JPEGs with their own content. It should convert a source whose name has no extension. It should force `ResizeImageAndSaveAs` to fail while a stale JPEG already sits at the target path, and confirm that the conversion reports an error and does not point `itemTarget.LocalPath` at that file. It should also check that the image item is disposed on both success and failure.